When the sitemap is uploaded over FTP, the temporary sitemap files generated for the upload stay behind in the temp folder after every run. If a command in the upload sequence fails, the FTP control connection is also left open. Each upload should leave nothing behind: the generated files should be removed once the upload finishes, and the connection should be closed whether the upload succeeds or fails.

Right now PrepareFileForUpload gets a path from Path.GetTempFileName, has SitemapGenerator save into it, and keeps only a local variable for it. Nothing ever deletes that file. _UploadFileName is also never deleted, and it is probably another file derived from the temp one. The background worker dequeues commands from _cmdQueue and runs them in a loop. If any command throws, the exception leaves DoWork. Whatever disconnect step would otherwise run is skipped, probably because it sits later in the queue, so the control connection stays open.

I'll keep the temp path in a new field so it outlives the method. I'll wrap the loop in try/finally and call FtpDisconnect in the finally, so the connection is closed on success, failure and cancellation. The cleanup goes in RunWorkerCompleted rather than DoWork, because that handler runs once regardless of e.Error. File.Delete does not throw when a file is missing. It does throw on an empty path, though, so I still need to check whether either field can be empty when the worker completes, and whether FtpDisconnect copes with a connection that was never opened. A test should make one command throw and then check that the connection is closed, both files are gone, and the error message still appears.